The stock price supply loader leaks resources when it fails. If anything throws before the data reader is handed back, for example a failure while loading user settings, building the query or executing it, the local connection and the SQL command stay open. Under repeated errors this can drain the connection pool. On failure, the command and connection should be released, while success still hands the open reader to the caller.

Right now the method obtains a local connection through DalHelper.GetConnectLocal and uses it across several steps. At the end it returns command.ExecuteReader(CommandBehavior.CloseConnection), so the caller closes the connection by disposing the reader. The catch block only handles SqlException: it records it in BR through SqlDataExceptionHandler and rethrows. Nothing disposes the command or the connection, whether the exception is a SqlException or something else. That covers any throw before a reader exists, including one from ExecuteReader itself, and each one leaves the connection behind.

I can't wrap the connection in a using block, because on success the open reader must keep it alive. So I'll hoist the reader and command out of the try and add a finally that cleans up only when the reader is still null. There it disposes the command if it was created and calls DalHelper.DisposeConnectLocal(connect, Connect). Because that is a finally, it covers every exception type and keeps the existing SqlException handling and rethrow. I still need to check that DisposeConnectLocal does nothing to a connection the caller owns when Connect is passed in. A test should force an early failure and confirm the connection is released, and also confirm the success path returns a reader whose connection is still open.